Several day-based offers behave wrongly. A bought month card never expires, so it can't be bought again after its thirty days. The new-player pack after wave 5 and the gem pack on a lack of gems depend on flags that nothing clears on a new day, so they show once and never return. The offer bar also doesn't reappear over the base after the Train or Cards window closes. Each offer should follow its daily or duration rule, and the gift tests should describe and check these rules.

Right now `MonthGiftBought` returns the stored bool, and `MonthGiftLeftDays` returns 0 only when that bool is false. Nothing ever turns the card off when its days run out. The existing test checks that collecting works once a day but says nothing about expiry. I'm making "bought" mean "has days left": the getter becomes `MonthGiftLeftDays > 0`. The left-days calculation then has to read the raw stored bool itself, otherwise the two properties call each other forever. To check expiry, the test moves `MonthGiftBuyDate` back thirty days and calls `UpdateMsg`. After that, `MonthGiftBought` should read false and `btnBuy` should be active again. I'm renaming the test so it says "until its days run out".

The package flags `HeroPackageNextDay`, `DiamondPackageNextDay` and `NewPlayerPackageNextDay` get set when a pack shows. As far as I can tell, nothing resets them, which is why the old new-gift test cleared `NewPlayerPackageNextDay` by hand before it expected the popup. I think the daily login is the natural place to reset them. `IsNextDay` already runs once per local day and saves the date, so it can zero all three flags when it returns true. I could also compare each flag against a stored date at the spot where each pack shows. That would copy the same date logic into three places, though, and the comment on `IsNextDay` already calls it the daily login. With the reset in `IsNextDay`, the new-gift test no longer needs manual clearing. The first win after wave 5, with the tutorial done, opens `UINewGift` and sets the flag to 1. Closing it and winning again the same day opens nothing.

The gem pack is more subtle. The first lack opens `CanvasGemGift` and records `GemGiftShowPrevDate`. The pack then shows once more on a later lack, and only the third lack gets nothing. I want the test to say "twice a day after the tutorial" and to mark every tutorial step done before loading. The day's login reset probably only matters once the tutorial has finished, and without that setup the test would hit the tutorial gating instead. I still need to check exactly which path in the gem-lack handler produces that second showing, so the test matches the code and isn't relying on chance.

The offer bar should come back over the base whenever the Train window or the Cards inventory closes, and it should hide while Cards is open. Showing it from those close paths probably means it opens a frame later and not inside `ShowOffer` itself. So the existing offer test needs an `EngineHost.Step()` after each `ShowOffer` call before it asserts on `UIShowOfferController`. That covers both the null checks at wave 4 and after the offer ends, and the found bar at wave 5.

The new offer test uses wave 12. It clicks ButtonTrain, closes `UITrain` and expects the bar. It then closes the bar's canvas and adds one card effect and grade so the Cards window has something to open. Opening Cards should leave no bar. Closing the inventory with `ButtonClose` should bring the bar back.

Beyond this file, the map tests need a case where the day's first attack after the tutorial offers the General pack, and a second tap goes on to the invasion. Both follow from the same login reset of `HeroPackageNextDay`. Other tests touched nearby, such as the level-up window and units restraint, are separate concerns and don't bear on the gift rules.